The MRK9x0 scan plugin only recognizes the older series identifiers. It checks for Norberio's MRK9x4/MRK9x8 models, so MRK950 and MRK960 modules get no scan panel. It also implements the scan-device interface directly instead of declaring which device models it serves. The plugin should offer the scan panel for MRK950 and MRK960 modules, and it should register those models so the plugin manager can match it.

Today `PluginScanDevice` implements `IPluginScanDevice` directly. `GetScanControl` returns null for any non-null device whose `DeviceModel` is neither `Norberio.Defs.Models.Series.MRK9x4` nor `MRK9x8`. A null device still gets a `ScanControl`. The new scan panel is built around the `SeldeVo.MRK9x0` module, its `FSProc` and receivers, so the model check has to use the SeldeVo model identifiers `MRK9x0Models.MRK950_Serie` and `MRK960_Serie`. Otherwise every real MRK950/960 device is turned away.

Rather than keep a bare interface implementation, I derive from `PluginScanBase` in `Wpf_SelvaVio.Plugin`. Its constructor gets the list of the two series, so the supported models are stated once, where the plugin manager can read them. I keep the null-device fallback as it is, because the scan control builds an empty panel when there is no module. Whether `PluginScanBase` already declares `GetScanControl` as virtual or abstract still needs a look, since the method may need `override`. A test should check three things: a 950 and a 960 device get a panel, a foreign model gets null, and null still yields a panel.